The dynamic test report has several problems. A course whose length is one more than a whole number of read chunks loses its final value, and a course of size 1 is not read at all. Importing a saved file mislinks diagrams, because the file stores relative report indexes and the importer reads them as absolute ones. It also fails when the file holds fewer diagram rows than there are diagrams. A max-read entry that is neither a number nor a known parameter ends up as 0 and aborts reading. Reading, import and configuration should behave correctly in all these cases.

Three loops walk a course in chunks: one in onRead, one in updateReportDiagramData, and one in requestReadReport. All three stop when nReadOffset reaches m_nCourseSize - 1. That bound is off by one. When everything except the last value has been requested, the loop exits and the last value is never read. With the 120-value chunk from the comment, a course of 121 values gets one telegram and drops value 121. A course of size 1 never enters the loop. The example courses in the comment (100 and 300 values) hide this because they never leave a single-value remainder.

The fix is to bound all three loops by m_nCourseSize. They have to change together. The comments say the chunking must match exactly, because requestReadReport queues one read per chunk and the other two consume those requests one by one. If only one loop changed, the queue and its consumers would fall out of step. Each loop already advances by nReadCounter, and requestReadReport guards against a non-positive counter, so the wider bound cannot make a loop spin forever.

For import, the old comment read TABLE_DIAGRAM_COL_REPORT_INDEX as an index that already includes m_nReportDiagramOffset. The new comment and the export behaviour it describes say the column holds the relative index, so import shifts every link by the offset. I want to convert the value with calculateAbsoluteReportIndex before isIndexInRange and calculateRelativeReportIndex. That mirrors what export wrote, and it is better than rewriting the range check to work on relative values. The export side still needs a look to confirm that it really writes relative indexes.

Export writes m_nCourseCount rows only for linked diagrams, so the table can end before the diagram list does. Today getItem is called for a row past rowCount anyway. I guard that by passing -1 when nDiagramCourseImportIndex is at or beyond rowCount, so the diagram ends up unlinked through initAllAndInvoke. That relies on calculateAbsoluteReportIndex(-1) failing isIndexInRange, which I still need to check. If the offset can push -1 into range, I should test for the missing row before converting. A diagram whose row names an invalid report must still advance by its full row count, so later diagrams stay aligned.

In the max-read parsing, a_nMaxRead is set to 1 before int.TryParse. But TryParse assigns its out parameter 0 on failure, so that default never survives. If the name is not a known communication parameter, a_nMaxRead stays 0 and requestReadReport throws. Resetting it to 1 inside the failure branch restores the intended fallback. A literal "0" still parses as 0 and still throws, and I keep that explicit behaviour. The comment needs updating to describe this.

Tests should cover reading a course of size 1, a course of chunk size plus one, an exact multiple of the chunk size, and the 300-value example. Each should check that every value is read and that the telegram count matches across the three loops. For import, I want a round trip with a nonzero m_nReportDiagramOffset that checks each diagram links to the right report. I also want a file with fewer rows than diagrams, checking that the trailing diagrams stay unlinked and nothing throws. For the max-read entry, an unknown parameter name should yield 1, and a literal 0 should still make requestReadReport throw.